The OAuth client code calls its internal helpers through short, meaningless names such as fK, Y, fh, fv and fj. That makes the device-code flow, the token polling loop and the Office 365 discovery step hard to read and review. It is also easy to confuse helpers that share a name but take different arguments. I want these helpers renamed so that each name says what it does: reading a response field, setting the expiry, reading or storing the Office 365 resource, or reading a JSON field. Every call site across the client's files should use the new names, and behaviour must not change at all.

In the device authorization path the client posts to serverAuthUrl. It then reads device_code into authorizationCode and passes expires_in to Y. It reads interval through fK and keeps the current PollingInterval when interval comes back empty. The polling loop re-sends the same body to serverTokenUrl and reads "error" through fK after each poll. Before the token request, the Office 365 branch checks Office365ServiceCapability, Office365ServiceApiVersion and fh(). When the first two are set and fh() is empty, it hands the discovery address to fv. The discovery parser walks the value array and reads capability, serviceApiVersion, serviceEndpointUri and serviceResourceId through fj. It stops at the first entry that matches on both capability and API version, then passes resourceId to fv before calling fm(true).

Nothing here is functionally broken. The problem is that the names carry no meaning, and some collide across overloads. Y(string) sets the expiry, while the two-argument Y(name, true) elsewhere in the partial class looks up a field index. T with one argument stores a refresh token, while the no-argument T() returns a key component. Reading a call site therefore means checking the arity and then jumping to the definition. I rename each method to its role: FindResponseField, SetExpiresIn, ReadOffice365Resource, StoreOffice365Resource and GetJsonField. The other files get the matching names, such as StoreAccessToken, StoreRefreshToken, ParseTokenType, IndexOfField and CanLaunchBrowser. I prefer a straight rename to adding descriptive wrappers around the short names. Wrappers would leave two names for each operation, and the overload clash would remain. Splitting the overloads into separately named methods is what removes the ambiguity.

Because this is a pure rename, the risk is a missed call site or a rename that binds to the wrong overload. That matters most for Y and T, where each overload has to go to its own new name. The compiler catches missing symbols, but it won't catch a rename that resolves to the other overload. I check those by hand. Some nearby comments still refer to fv and fh(). They need a look so they don't point readers at names that no longer exist.

The existing tests should pass unchanged. They should cover the device-code start reading device_code, expires_in and an optional interval, including the case where a missing interval leaves PollingInterval as it was. They should also cover polling that stops on a non-empty error, and discovery that picks the first entry matching both capability and API version and stores its endpoint and resource id.